The JSON serializer classes for the simulation response types (rankings, ranking event info, soul sell and is-new-off, Google purchase start, and others) each carry a full write path and a parse-from-text entry point that the code only ever uses to read responses. I want each class reduced to reading its type from already-parsed JSON data. That shrinks the code and removes write logic nobody maintains or tests.

Right now SimJsonRankingDataSerializer offers four static methods. Deserialize(string) parses text with SysJsonData.CreateFromJsonText and hands the result to DeserializeJsonData. Serialize turns the object back into text through SerializeJsonData, which builds a dictionary from userId, level, name and eventPoint. Only DeserializeJsonData, which fills the object and finishes with SysJsonUtil.VerifyEmptyObject, seems to earn its place; the summary comment claims conversion in both directions. The serialize paths are probably flawed too: the list serializers call the element's Serialize, which returns a string, and cast that to SysJsonData. The nested entries would likely end up as strings, not objects.

I'll keep DeserializeJsonData as it is, delete the other three methods, and reword the summary to say the class only reads the type. I won't try to fix the write side, because nothing needs it. The sibling serializers have to change together, because SimJsonRankingListDataSerializer.SerializeJsonData calls SimJsonRankingDataSerializer.Serialize and would stop compiling. The event info serializer makes the same kind of call for its reward types. Any caller of Deserialize(string) or Serialize elsewhere still needs checking. If one exists, it should parse the text itself and then call DeserializeJsonData. A test should feed a sample SysJsonData through DeserializeJsonData and check two things: the fields come out unchanged, and VerifyEmptyObject still reports any leftover keys.